The UI tests across several test classes log in as "reg010" with the password "reg2010" before opening screens such as online update requests, old record check, enquiry, student edit, batch change requests, mass registration, school names and reports. That account ID is no longer the one the tests should use; the account to sign in with is "13983", and the password stays the same. Every test that logs in should sign in as "13983". Any fixture data that stamps the operator's ID should use the same ID, so the tests still open their screens and find their rows.

Today every UI scenario in this class opens with LoginTests.Login("reg010", "reg2010") inside LoginTests.RunUi, then clicks a Form1 menu item such as mnuEnrollmentOnlineUpdateRequests, mnuRegistrationCheckOldRecord, mnuRegistrationEnquiry, mnuEnrollmentEditStudent, mnuEnrollmentOnlineUpdateRequestsReview or mnuEnrollmentBatchChangeRequests. The same call appears in the helper functions and RunUi blocks of the mass registration, school, reg form, legacy screen, TC registration/eApps and axis/reports test classes. So the user ID is a literal repeated in many places, and the password "reg2010" travels with it.

What has to change is the account ID. The tests should sign in as "13983" rather than "reg010". I am not going to reason about why the account is named that way. The point is simply that the tests have to authenticate as the account they are meant to use. If they don't, they either fail at login or run under an account whose menu rights may differ, and the assertions that follow the menu click would then test the wrong thing. The password stays "reg2010", so only the first argument changes.

The code suggests an alternative: pull the credentials into one shared value, or give LoginTests.Login a default, so a future rename touches one spot. I am keeping the literal at each call site instead. That matches how every existing test is written, keeps the change mechanical and easy to check, and avoids reshaping LoginTests while these tests are in use. A later cleanup can centralise the credentials if renames keep happening.

The less obvious part is data that embeds the operator ID. In the axis/reports tests the fixture inserts registration rows with regby set to 'reg010-ADMIN'. That value looks like it pairs the logged-in user with a role. If the enrollment report filters or groups by the current operator, the rows would stop matching once the login changes. So those seeded values move to '13983-ADMIN' together with the login. I still need to search the whole test project, and any SQL seed scripts, for other occurrences of "reg010". That includes asserted strings, where clauses and cleanup deletes keyed on the user. I also need to check that the test database actually contains the "13983" account with password "reg2010" and rights to all these menus. I can't assume that; if the account is missing, every test here fails at login rather than at its real assertion.

Within this class the fix is uniform. The Uma Das online-update test, the duplicate-record check with the Nair rows, the enquiry test for Gita Rao, the student edit of E773310000001, the Kiran Das review test and the Lata Sen batch change all just switch the login. Their seeded rows, menu clicks and assertions on studentid, enquiry and batch data stay exactly as they are. None of them depends on the user name in its data.

For verification, nothing new needs asserting. The existing tests are the check: each must log in as "13983", reach its form through the menu and produce the same results as before. For instance, the review test still expects "Kiran Das|9811177341|kiran@example.com|Surat" in studentid. In the reports tests, REPORTNO should still equal 5, and the rows stamped '13983-ADMIN' should appear as they did under the old ID. A final search for "reg010" should come back empty, so no test is left logging in under the old ID.